The ExecuteQuery node and the Assert node kind refer to state and an icon field that are never declared, so this part of the model does not build. It needs to compile again without changing how either class behaves.

ExecuteQuery is a partial class, and other parts of it probably read and write a few members: two instance flags that guard name refreshing and the refreshing of name-dependent cached properties, and three static lists of IPropertyDescriptor that cache specific, inherited and combined property collections. None of these are declared. The same gap exists in the Assert Kind, whose Icon getter returns _icon with no backing field. The sibling execute-process node is getting the same five declarations, so I am following that pattern rather than moving the logic or turning the caches into properties.

I am declaring the flags as private bools defaulting to false. The lists are private statics, so they are shared per type and start null, which matches lazy filling. I am making _icon static readonly. That only works if it is assigned in a static initializer or static constructor, so I still need to confirm such an assignment exists in another part of Kind. The main test is a clean build. Beyond that, I should check that the property collection of ExecuteQuery lists its descriptors once and that the Assert kind shows its icon.